The shared paper-size definitions import the units type under the alias `mm`, which makes the code read badly. Lines such as `mm.Inch` for the US Letter and US Legal sizes suggest that the measurement is always millimetres, even when it is not. Anyone reading or extending these presets can be misled about which unit a size uses. The alias should name what it is, the general unit type, so each preset states its unit plainly. The paper dimensions and behaviour must stay exactly as they are.

Right now the file aliases `Units.unit` as `mm`. Every portrait `Paper.papersize` preset is built from that alias: `mm.Millimetre` for the A0–A5 portrait sizes and `mm.Inch` for US Letter and US Legal. The landscape variants come from `Paper.landscape` applied to the portrait values. The alias is only a name, so the compiled behaviour is correct. The trouble is readability. `mm.Inch` reads like a contradiction, and the alias hides that `Units.unit` is an enumeration of several units, not a millimetre helper.

The least invasive fix is to rename the alias to `unit`, matching the underlying type name, and update every reference in the portrait constructors. I could also drop the alias and write `Units.unit.Millimetre` in full. That is noisier across eight constructors, and the alias already exists to keep them short. Renaming to something like `Unit` would also work, but mirroring the F# type's own lowercase name keeps the mapping obvious. This sits alongside a similar clarity rename elsewhere, where the opaque `S8` nested classes become `Split8Level`, so the two changes are consistent in spirit.

I need to make sure no remaining `mm.` references are left in this file, or it won't compile. `unit` as an alias name is not a C# keyword, so there's no conflict, though I should check nothing else in `App.Functions` introduces a clashing `unit` identifier. No values change: the same dimensions (841×1189, 8.5×11, etc.) and the same units are passed. A test only needs to pin that down, for example that `A4Portrait` is still 210×297 millimetres and `UsLetterPortrait` is still 8.5×11 inches.